Two problems show up in the garage. The customisation hint pops up every time the garage opens, when it should appear only the first time a player who has Workshop currency arrives. Spending currency, for example on an upgrade, gives no haptic feedback, so a purchase feels unconfirmed on iOS. Wanted: the hint shows once and then stays away, each spend produces one success haptic, and the garage tests lock in both behaviours.

Today the garage screen opens the FTUE_Customisation overlay whenever its conditions hold. It never records that the player has seen it, so the hint returns on every visit. I will set the save's m_hasSeenCustomisationFtue flag at the moment the overlay opens. Currency.RemoveFromBalance only changes the balance and logs analytics. I will have it route FeedbackEventCode.CurrencySpend, which should reach the iOS haptic as a "Success" log line. Putting this in RemoveFromBalance covers every spend path instead of only the upgrade button.

In GarageTests, the upgrade test already checks the balance drops to 70. Right after that I will assert that m_log holds "Log: iOSHapticFeedback: Success" exactly once, using Assert.Single so a doubled event would also fail. The customisation test currently opens the garage before adding 300 Workshop. The comment I am adding says the hint needs Workshop currency, so with that order the hint probably never gets a chance to open. I will add the currency first, then open the garage and assert the overlay is open. The existing flow then saves and returns to MainScreen. At the end I will reopen the garage and assert the overlay stays closed, which confirms the seen flag holds across visits. One thing to check is whether the open overlay gets in the way of the tab clicks later in that test.